When an existing Surface record is edited and saved, only its name is stored. Changes to its surfaces link, type, horizontal link or note are silently lost until the record is inserted again. Saving an edit should persist every one of these fields.

Right now UpdateToDB on the Surface table builds an UPDATE statement that sets only Name, keyed by SurfaceID, and hands it to the shared UpdateToDB(dbConnection, commandText) overload. The comment even admits that SurfacesID, Type, HorizontalID and Note are kept only in memory and are written only on insert. So any edit to those columns disappears after a reload. The fix is to widen the SET clause to cover all five columns and leave the WHERE on SurfaceID as it is.

I'm relying on the shared overload to bind parameters by name. Insert presumably already supplies @SurfacesID, @Type, @HorizontalID and @Note, but I still need to check that the update path binds them too. I also need to confirm how null HorizontalID or Note get mapped. A test should edit each field on an existing row, call UpdateToDB, read the row back and assert that every value matches. It should also check that SurfaceID itself stays unchanged.